The countdown options dialog has three faults. Removing the last saved preset while it is the selected one leaves the dialog unable to reopen cleanly, because the remembered selection still points at a preset that is gone. Saving a countdown preset records the clock's second-screen setting instead of the countdown's, so loading the preset moves the countdown to the wrong screen. After changing the size, the drawn countdown image may not match the new window size. The clock presets have the same selection problem. All of these should work, and tests should guard them.

In CntDwnOptionen, the preset removal handler rebuilds the preset array and then removes the combo item at index x. It never updates CntDwnPresetAkt, the remembered index of the current preset. If the removed preset was the current one, or came before it, the stored index is stale afterwards. When the dialog opens again it probably tries to select an entry that no longer exists, or the wrong one. The clock dialog handles UhrPresetAkt the same way. The fix is two lines before the RemoveAt: reset the remembered index to -1 when it equals the removed index, and decrement it when it is larger. Clamping only at load time would hide the bad index without keeping the selection on the right preset.

Building the preset record sets .AufSchirm2 from UhrAufSchirm2, which is the clock's flag, so it should read CntDwnAufSchirm2. For the sizing problem, the width and height handlers set CountDown's size and then call CntDwn_Anzeigen once. The stale comments there say it "doesn't work yet". Probably the first render still uses the old bounds. Calling CntDwn_Anzeigen a second time so the image is redrawn at the new size is the least invasive fix, and the stale comments can go.

The existing countdown test should check three things. First, after each size change, Anzeige.pb_cntdwn.Image.Size equals Anzeige.Size. Second, it should set the two screen flags to opposite values (clock True, countdown False) before "Breiter Balken" is saved. Third, it should set the countdown flag to True, reload the preset by going to index -1 and then 0, and assert that CntDwnAufSchirm2 comes back False. That separates the two flags.

A new test should save "Kreis" and "Balken", remove "Balken", close the dialog, and reopen it. It should then expect no selection (SelectedIndex -1) and exactly one item. On Mono, setting Text selects the matching entry, so the name has to be typed into the combo's inner text box. That clears the selection without raising SelectedIndexChanged, which is how a user would enter it. The clock test covers the other case: it removes a preset before the selected one and expects the selection to shift to index 0, showing "Groß".